When an administrator gives a trustee Supervisor rights over another user, that trustee should be able to set the user's password without knowing the old one. Today no test covers this path. It runs from granting the right on the user's Security tab, through the change-password page, to the user logging in with the new password. A break here would lock out delegated password resets without anyone noticing.

The existing tests in this class build on AdminAtSecurity, NewUser, LogIn and the PostBack/Get helpers, and they cover things like disabled accounts being refused at login. Nothing yet exercises delegated password setting. I want a scenario with an admin who creates "ann". The admin opens her properties on the SECURITY view, switches to the permissions tab and adds "operator" as a trustee through the popup tree. Then the admin reopens the properties, selects that trustee in xtvTrustee, ticks xcbSupervisor and confirms. Reopening the properties also checks that the picked trustee persists in the list, which is worth asserting on the way.

After that, "operator" logs in, goes to Page_ChangePassword.aspx for ann's objectId and must not see "Old password:". That is the behaviour that matters: supervisor rights replace knowledge of the old password. The new password goes in twice and the form is submitted. The test then pins the end result by logging in as ann with "annnew" and checking the URL ends in default.aspx. Checking only the missing field would miss a case where the form shows no old-password field but silently fails to save. If the test fails, the page or permission handling probably needs a look, but I start from the test.